In the device write routine, the local that holds the result of each cancellation check is called `result2`, which says nothing about what it holds. Readers have to trace each `Cancel(token)` call to understand the early returns. The variable should have a descriptive name so the repeated cancellation checkpoints read clearly, with no change in behaviour.

The write routine declares `IDeviceResult result2 = null` and reuses it at several checkpoints. At each one it calls `Cancel(token)` and returns the value early if it is non-null. The checkpoints sit after the BIN file validation, after the disconnect check, after fetching the buffer, and after `GetCommand(ev)`. The name suggests a second result of some broader kind, so a reader may look for a `result1` or think the variable mixes different outcomes. In fact it only ever holds the cancellation result. I am renaming it to `cancelResult` everywhere it appears in this method and leaving the logic as it is.

I considered collapsing the repeated check into a helper, or declaring a fresh local at each site. Either would reshape the control flow in a method that also drives progress reporting and condition monitoring, so a pure rename is the lower-risk step. I need to make sure every occurrence is renamed so nothing still refers to `result2`, and that the new name doesn't clash with another local in the same scope; the compiler will catch either mistake. Behaviour is unchanged, so existing tests should pass as they are. A test, if one is added, would only need to confirm that cancelling at each checkpoint still returns the `Cancel` result.